The supplier window has no way to start a supply (上架) order for the selected supplier, and no way to change an existing supply order from its balance row. Staff need to open a supply order for a supplier, and to correct one they already submitted by loading it from the server and editing it. Both actions should respect the supply and order-edit permissions.

This window already tracks `SelectedSupplier` and has handlers such as `Recharge_Click` that bail out when no supplier is selected. I will add two click handlers here. One starts a new supply order: it needs a selected supplier and the `PermissionEnum.Supply` check, then opens the supply window modally. The other modifies an existing order. It takes the `SupplyBalance` from the clicked element's `Tag` and requires both the Supply and `OrderEdit` permissions. It then fetches the full order from `/tenant/supplies/{id}` through `ByHttpClient.Get<Supply>` on a background task. The balance row probably lacks the line items, so the window should not be built from the row itself. On a result code other than "1" it hands the result to `HandleErrorMessage`. On a null payload it simply returns.

The fetch is async. A double click could start two loads and open two dialogs, so I guard it with the existing `_onLoadingDetail` flag. I also show `LoadingWindow` while the fetch runs. The `finally` block hides the loader and clears the flag on every path, including errors and exceptions. The supply window's `SelectProduct_Click` decides which product picker to use from whether an order was passed in, so this file only chooses the constructor. The handlers need XAML buttons wired to them, with the balance bound as `Tag`, and that still needs a look. Tests are better aimed at the supply line model than at these UI handlers.